The `Save(bool overwrite)` overload on saved features ignores its `overwrite` argument, so asking not to overwrite doesn't stop an existing file from being written. Separately, saving a feature with no collected points while overwriting can disturb the existing file before the save is refused. Both calls should fail cleanly and leave the file on disk untouched.

`Save(bool overwrite)` calls the parameterless `Save()` and returns `_feature.Filepath`. The flag is dropped, so a caller asking for no overwrite never reaches the `File.Exists` check that throws "File already exists". I'll route it to the two-argument `Save` with `CreateFilepath()` and pass `overwrite` through. That reuses the existing-file handling instead of duplicating it. I still need to check that `CreateFilepath()` yields the same path the parameterless overload would have used.

The other issue is ordering inside `Save(filepath, overwrite)`. The `_feature.CanBeSaved()` check runs only after the existing-file block. So with `overwrite` true, whatever that branch does to the old file (probably deleting it) happens before we discover there are no points and throw. I'll move the `CanBeSaved` check up, right after the null or empty check, so an invalid feature is refused before anything on disk changes.

Tests should pin down that `Save(false)` throws `IOException` when the file exists. They should also check that `new Waypoint().Save(path, true)` throws while the existing file's contents stay as they were.